Managers created or updated through the admin API get restaurant links with no brand recorded. Because of this, filtering the manager list by brand misses them unless the link's brand is filled in by hand. Today the tests even patch the brand onto the link manually. When a manager is assigned to restaurants, each link should carry that restaurant's brand, so brand filtering works right away.

Right now `CreateManagerAsync` builds `RestaurantManagers` from `model.Restaurants` with only `RestaurantId` set. The update path adds the new restaurants in `restaurantsToAdd` through `AddRangeAsync`, setting only `ManagerId` and `RestaurantId`. `BrandId` on `RestaurantManager` is never filled by either path. `GetManagersAsync` with a `BrandId` filter probably matches on that link column, so new managers are invisible to brand filtering. The fix is to load the brand of each requested restaurant from `_context.Restaurant` in one query: filter by `model.Restaurants.Contains(x.Id)` and build a dictionary from id to nullable `BrandId`. Then set `BrandId` on every new link from that dictionary. I could filter by brand through a join to the restaurant instead, but the column already exists and the tests already rely on it, so I'll keep filling the column. If an id doesn't match any restaurant, `GetValueOrDefault` leaves the brand null instead of throwing. On update, links that already exist keep whatever brand they have.

The test should stop patching `link.BrandId` by hand. After create, it should check that counting by b's brand gives 1, counting by a's brand plus a's id gives 1, and counting by c's brand gives 0. After the reassignment to b and c, it should check the counts are 0 for a's brand, 1 for b's brand with b's id, and 1 for c's brand.